Two crashes occur in the menu's game-state handling. A side-show result arriving when either participant is no longer seated throws instead of being ignored. The avatar-loading coroutine can break when seats change while faces are still downloading. Both paths should tolerate these situations without crashing.

In the side-show handler, fromPlayer and toPlayer are looked up and their hands are copied into gameState.allottedSeats inside null-guarded blocks. The code that follows then works out the winner and marks the loser folded as "packed" without checking those players. If one of them has left, that logic dereferences null. The simplest fix is to return early, right after the hand updates, when either player is null. A side show with a missing participant has no meaningful winner, so dropping it is reasonable. The hand updates before the return are already guarded, so they stay as they are.

The face-fetching coroutine assigns gameState.allottedSeats to tempDictionary, but that is the same object, not a copy. It then yields between downloads while enumerating Values. If a seat is added or removed meanwhile, the enumerator probably throws. Taking a shallow copy of the dictionary fixes this. Avatars are then loaded for the seats as they stood at the start, and a player who joins later is missed in that pass. That is acceptable. Tests should cover a side show with one player missing and a seat change made mid-coroutine.